ConvertHTMLTablesToDataTable should build a DataTable from HTML tables whatever the tag case, so <TABLE>, <TR>, <TH> and <TD> behave like their lowercase forms. A <thead> row made of <td> cells should come back as an ordinary data row, not as column names.

The existing test covers only lowercase markup, where a th row gives the column name "Kod" and one data row holds "A1". I suspect the helper matches tag names case-sensitively, so uppercase pages lose their headers or rows. I also suspect it decides what a header is from the row's position in thead rather than from th cells. I want th cells, in any case, to name the columns, and td cells to always be data, wherever they sit. That means tag matching in the helper probably needs to be case-insensitive, and the header check needs to look at the cell kind. I still have to check how it finds header rows today.

The new test uses two inputs. The first is an uppercase table with one TH "Ad" and one TD "Ali". It must give the column "Ad" and exactly one row whose "Ad" value is "Ali". The second is a thead whose only cells are td. It must give two rows whose first cells are "Kod" and then "A1", in that order. Using Cast<DataRow> lets me assert with Single and Select, so the test file needs System.Data and System.Linq. The older lowercase test should keep passing unchanged.